The user API test sends every request at once and only waits until ten answers have arrived. It then checks that the server kept the last value of each field, for example "佐藤" as last name. Nothing makes the requests reach the server in the order they were sent, so that check depends on timing and may fail now and then. When a call does fail, the test also cannot say which one. The test should send the calls one after another, check each answer on its own, and confirm that a later name update replaces an earlier one.

Right now the test builds one `TUserAPI.CallBackUserUpdate` that appends to a shared `List<bool>`. It passes that callback to ten calls in a row without waiting between them, then waits for `results.Count == 10` and asserts the list holds no `false`. After that it reads `game.Server.Users[uuid]` and expects the last value of each field, for example `last_name` to be "佐藤" from the second `UserUpdateName`. Both name updates can be in flight at the same time. The order in which the server applies them is probably not fixed, so the final check rests on timing. If one call fails, all I learn is that some entry was false, with no sign of which request.

I'll add a small local helper, `Post`. It takes an action that starts one API call with a callback, stores the answer in a `bool?`, and waits with `game.Until(() => result != null)`. It asserts that the wait succeeded and then returns the value. The nullable type keeps "no answer yet" apart from an answer of `false`. That matters for the takeover case, where a wrong password is expected to return false. Because the helper asserts on `Until` before it reads `result.Value`, a call that never answers fails inside the helper. It never gets as far as reading the value.

I could keep the list and compare it against an expected sequence. That would still let the requests race, and the order in which callbacks finish says nothing about the order the server applied the updates. Waiting for each answer before sending the next request is what actually fixes the order on the server. It also lets me check state in the middle of the run. Right after the first `UserUpdateName` I can assert that `last_name` is "山田". That shows the later update really replaces the earlier one and that the final "佐藤" is not left over from something else. A short comment should explain why the calls are sequential. The takeover part already waited between its two calls, and it can now use the same helper.

The test should pin down several things. Each of the ten calls succeeds on its own. The stored last name changes from "山田" to "佐藤". The final field table and `Me.instance.getPasswd()` still match. A takeover with "wrong123" returns false and one with "pass1234" returns true. The helper needs `Action<T>`, so I still need to check that `System` is imported in this file. The local function needs a C# version that supports it, which the project probably already uses.